The Lucent Singularity projectile's tuning values are hardcoded inline where the prefab is built: speed, max range, hover height, radius, zone duration and slow duration. They should come from the shared Lux tuning values, so balance changes happen in one place and stay consistent.

Right now, when the Lucent Singularity prefab gets its LuxLucentSingularityProjectile component, six fields are set from inline literals: speed 70, maxRange 60, hoverHeight 1.8, radius 6.5, zoneDuration 4 and slowDuration 0.5. That is the odd one out if the rest of Lux's tuning lives in LuxStaticValues, which I assume because it is already referenced by name. It means anyone tweaking the ability has to find this prefab setup. It also risks drift wherever else these numbers are meant to match, such as skill descriptions or other code reading the radius.

I'll point each field at a matching LuxStaticValues entry: lucentSingularitySpeed, MaxRange, HoverHeight, Radius, ZoneDuration and SlowDuration. That class must define all six with the current numbers so behaviour doesn't change. I still need to check whether any of them already exist there with different values. The detonation effect assignment and the nova scaling stay as they are. A quick check should confirm the built component carries exactly the previous values.